The chart module no longer builds against the current SSIManagedLibrary and shared interface types. Several enum members that the chart presenter code uses for channel data types, channel data quality, nose-curve kinds and formula parameter types do not match the names those enums now carry. A few using directives also point at namespaces the file does not need. The chart module should compile again and keep its current behaviour: nose-curve channels are still skipped when starting or stopping normal channels, and curves still update or clear based on data quality. Formula parameters should still be stored as a factor or as a measurement.

Right now this presenter compares channel and nose-curve data against enum members such as eChannelDataType.NoseCurve, eChannelDataQualityEnum.Invalid and Good, eNoseCurveType.Pq and Vq, and ParamTypeEnum.Factor and Measurement. The enums these members belong to have probably been renamed in the managed library, so every one of those references fails to resolve. The same kind of breakage shows up in the sibling chart files, where channel data types, unit names and parameter types are being brought in line too. The cause is the same throughout: the consumer code uses the old spellings.

I am going to update the references and not add aliases or shims to the library. The enum definitions are the shared contract, and the other chart files are being fixed against the same names. A compatibility layer would keep two names alive for the same value and hide the mismatch. The two extra using directives for Infrastructure.Library.CompositeUICOllections and Infrastructure.Library.Services go as well. Nothing in this file seems to need them, and they may no longer resolve, but I should confirm that with the build.

Most of the mapping is mechanical. NoseCurve becomes Nose in the two places that decide whether a channel goes through the ordinary time-range start and stop path. Factor becomes FACTOR and Measurement becomes MEASUREMENT_ID in the loop that fills parMeasList. The factor branch still sets ParamMeasID to 0 and copies ParamFactor. The measurement branch still copies ParamMeasID and sets ParamFactor to 0.0.

Two mappings carry meaning and need care. For quality, Invalid maps to DATA_INVALID_ERROR, the case the comment describes as mismatched timestamps, where the view clears the curve and returns. Good maps to NO_ERROR, the normal state where UpdateNoseCurve and UpdateOperationPoint run. Any other quality value still falls past both checks, as it does today. For nose-curve type, the four-measurement branch that calls GetNoseCurveResult with only the list must use NC_2PMU. The two-measurement branch that also fetches GetNoseCurveParamList must use NC_1PMU. If I swapped these, the code would compile, but no result would come back for valid measurement counts. I should check the library's enum comments or values to confirm Pq really corresponds to the 2-PMU case and Vq to the 1-PMU case.

The conditions keep the non-short-circuit & operator and the existing count checks of 4 and 2. I am not changing any logic here, only names. The other chart files need the matching updates, including eChannelDataType.Phasor, the eChannelDataClass members and the UnitEnum names. Those files also drop imports that no longer resolve. Anything else in the project that uses the old member names will need a search before the build succeeds.

To verify, the whole chart module has to build cleanly. After that, I want a test around the nose-curve update path that feeds a DATA_INVALID_ERROR quality and checks that the curve is cleared. A NO_ERROR quality should make both the curve and the operating point update. It should also confirm that an NC_2PMU curve with four measurements and an NC_1PMU curve with two measurements each produce a result. A small test on the parameter-list mapping should check that FACTOR and MEASUREMENT_ID entries fill the factor and measurement-ID fields as before. Start and stop for a Nose-type channel should not reach the chart service's ordinary channel calls.